The utility library in JALDETRO.SAFE.BRM.TLIB does not build. Its date helpers call into JALDETRODateUtil and JALDETROBuzDateUtil, and neither is available in any referenced project. The library needs to compile cleanly again without those framework date and business-day calendar dependencies, while the other helpers stay available.

Right now the date utility class has a "today" helper that simply returns JALDETRODateUtil.GetCurrentDate(). Further down there is a group of business-day methods, which take a DateTime and work out an adjusted day before returning it formatted as "yyyyMMdd". These rely on JALDETROBuzDateUtil, which the code comment describes as a calendar that needs a holiday source. Neither type resolves in any project, so the file fails to compile. Nothing in the tree supplies holidays, so I can't write a faithful business-day calculation. Faking one, for example by skipping weekends only, would quietly give wrong dates. Excluding those methods under conditional symbols is more honest. I'll use one symbol for the current-date helper and a separate one for the business-day block, each with a comment naming the missing dependency. That way either can be switched back on independently when the framework arrives.

The other helpers that format dates from plain DateTime values stay as they are. The grid DateTimePicker helper in BizUtility has the same problem with job dates and needs the same treatment. Callers of the guarded methods still need a look, because any of them will now fail to build. The test is simply that the assembly compiles with none of the symbols defined.